Reading properties from an Outlook .msg message breaks in 64-bit processes: string properties such as the subject come back wrong or crash. The message, storage and lock bytes are now served by the MsgReader package rather than real COM objects, so opening and disposing a message must not fail on release. Messages should read correctly wherever the library runs.

In `_GetStringProperty`, the value is cast to int before it becomes an IntPtr. The comment beside the cast already says this truncates pointers in 64-bit processes, so `PtrToStringUni` reads from a wrong address. `SPropValue.Value` is a long holding the 8-byte value union, so I pass it to the IntPtr constructor uncast and keep the full width. In a 32-bit process, `new IntPtr(long)` throws if the value does not fit. Whatever fills the buffer therefore probably has to leave the upper bytes zero, and I still need to check that.

The release paths call `Marshal.ReleaseComObject` on `lockBytes` and on `_storage`. That call expects a runtime-callable wrapper. The storage and lock bytes now come from calls that MsgReader answers, so they are probably plain managed objects, and releasing them that way would throw. I route both releases through a helper on NativeMethods that should release only genuine COM objects. The session's `_malloc` release needs the same treatment. `_storage` is still released only when `_releaseStorage` is true.

Tests should pin down two things. A message's subject should read back intact in a 64-bit process. Opening and disposing a message file should not throw.